The monster storage filter test loads the DlgMonsterFilter prefab from Resources and looks up its Fire and Water element buttons, then throws the results away. This dead setup clutters the test and ties it to prefab paths it never uses. It should be cleaned up.

In this test, before driving the filter dialog, the code loads "UI/Lobby/MonsterStorage/DlgMonsterFilter" through Resources.Load and calls transform.Find(...).GetComponent<UIButton>() on the Fire and Water children. Nothing is kept from those calls. The test then clicks BtnFilter, the Water button on the instantiated "DlgMonsterFilter(Clone)", and confirm, all through GameSession.Do with scene paths. So the prefab lookups are leftovers that only add a second dependency on the prefab's resource path and hierarchy. They probably served as a sanity probe while the test was being written. I'm deleting those three lines and leaving the click sequence and the assertions as they are.

One side effect: if the prefab were missing, the lookup would have failed earlier with a null reference. Now a broken path shows up as a failing click on the clone instead, which still fails the test and points at the real UI path. The comment about the second element button being water stays accurate. No other code needs to change.